Reading and writing scenario XML breaks in several ways once callers go beyond the built-in yield curves. A caller's own curve and factory, implementing only the public interfaces, cannot be registered and read back. Factories registered before a whole-file read are lost. The start day does not survive a round trip. A file with no scenarios, or a curve with no stored values, is not read correctly. Failed reads leave the file open, and the destructor can throw. Round trips should be faithful and clean so that saved scenario sets reload exactly as they were written.

Right now the collection casts everything it pulls out of `curveFactories` to the concrete `YieldCurveFactory`, and when writing it casts each stored curve to the concrete `YieldCurve`. The public surface already offers `IYieldCurve` and `IYieldCurveFactory`, so a caller who implements only those, as the new tests do with a class that is both a curve and its own factory, gets an invalid cast. I will cast to the interfaces wherever the collection only calls `makeInstance`, `StoredValues` and the like. The environment class needs the same treatment in `GetCurve`, `GetIntRate` and `ReleaseCurveMemory`.

Registering a factory before `ReadXml` does not help today, because `Initialize` always builds a new `ListDictionary` with the six built-in factories. `ReadXml` probably calls `Initialize`, which throws away anything the caller added. Only building the table when it is still null keeps caller registrations. Everything else `Initialize` resets, such as scenarios, initial conditions, reader and writer, should still be reset. A second read must still clear old scenarios, and a test of rereading a file with zero scenarios will check that. I still need to confirm that nothing else depends on the factory table being rebuilt.

The start day is never written or read. `StructureInfo` holds only the month, year and months per period. I will write a `Startday` element next to `Startmonth` and read it in the same switch, so a date like 20200115 comes back intact. Older files without the element will simply keep whatever default `StartDay` has. Scenario attributes have a similar gap. `Weight` and `Risk` are written only when risk is non-empty or weight is positive, so a scenario whose only non-default values are `Pattern` or `Level` probably loses them. That condition should include those two.

Two reader loops are fragile. The header loop stops only at the first `Scenario` element. A file whose `Scenarios` element is empty has none, so the loop has to stop at the `Scenarios` end element as well. When reading a yield curve, the loop after `MoveToElement` runs unconditionally until it finds the end tag. A self-closing `YieldCurve` element, which is what a curve with no stored values probably produces, has no end tag, so the loop would swallow whatever follows. The loop should not run when the element is empty. Initial conditions read from the file currently go straight into `initialConditions.Add`. Going through `AddInitialConditions` probably keeps whatever bookkeeping that method does, and the test that initial conditions reach every scenario read should confirm this.

The early `return false` paths in `OpenReadXml`, after a bad header, and in the scenario read loop, after `ReadXmlScenario` fails, leave the reader open. They should call `CloseReadXml` first. The finalizer closes the reader and writer too. During finalization the underlying file stream may already have been finalized, so closing can throw, and an exception escaping a finalizer is fatal. I will wrap that cleanup in a catch that ignores the failure. I prefer this to dropping the cleanup, since the finalizer still closes handles in the normal case.

Tests should pin down several things. A caller-defined interface-only curve must survive a whole read and come back as that type with its rate. Factories registered before `ReadXml` must still be used. `StartDate` must round-trip. A zero-scenario file must read with `NumScenarios` equal to 0. Initial conditions must reach every scenario read. The curve changes in other files, which size bond-rate arrays past 360 months, belong to the same effort but do not touch this file's logic.